Touching a level button calls Application.LoadLevelAsync on every frame the finger stays inside the texture, and once per finger. One tap then starts many loads of the same level. A touch on the button should start exactly one load of LvLName.

Right now Update walks every current touch on every frame. Each one that HitTest places inside Texture calls Application.LoadLevelAsync(LvLName) and throws away the returned operation. A finger held down for a few frames, or two fingers on the button at the same time, starts a fresh async load each time. Extra loads can finish after the first one and reload the level again. The fix is to keep the AsyncOperation in a private field and only start a load while that field is still null. The first hit records the operation, and every later touch on this component does nothing. I check for null before HitTest, so once a load is under way the per-touch hit test is skipped too.

The test should cover a touch outside the texture (no load), two touches inside on the same frame, and the finger still down on the next frame. It should then check that the level becomes "Summer" and that no second load of it arrives afterwards. A different Levels instance, such as one for "Winter", has its own field and should still load on its own touch.